In the export routines, after the last day or last item is processed, the user sees "Proceso Finalizado.", but no export file is then presented in single-run mode. The file name is wiped before it is passed to the step that shows the exported file. Separately, if refreshing the selected project fails after the splash is hidden, the exception escapes the cleanup path and the user never gets the export at all. In single-run mode the user should get the generated file after the completion message. A failure while refreshing the project should be reported as an error, not stop the export from being shown.

Right now each of the three export paths shows "Proceso Finalizado." when it finishes. In the first path that happens when fecha_inicial equals fecha_final. In the other two it happens when isthelast is true or when the run is not multi. Right after the message, each path sets FinalFileName to null. Later, in the cleanup block, the code fires FINISHED and HIDESPLASH, calls VerifySelectProject(currentProject), and then, when isMulti is false, calls ShowFileExport(FinalFileName). The comment in the first path even says ShowFileExport gets null in single-run mode. So in single-run mode the user is told the process finished and then never sees the file. Nulling the name was probably meant to stop a stale name from carrying over, but it cancels the one call that needs the name.

My fix is to stop clearing FinalFileName in all three places and to trim the comment so it only describes the completion message. I'm not moving the ShowFileExport call ahead of the clearing, because the clearing serves no purpose the code needs. The call is already gated by !isMulti, so multi-run mode is not affected by keeping the name set. I still need to check whether the multi-run caller reads FinalFileName between runs and expects it to be null. If it does, the reset belongs at the start of a run, not at the end.

The second part of the problem is VerifySelectProject. It runs in the cleanup path just before ShowFileExport, so any exception it throws skips the export display and escapes the routine. I'll wrap the call in a try/catch and report the failure through CallBack.FireEvent with StepCustom "ERROR" and a message prefixed "ExportToExcel:". That is the same prefix the existing error reporting uses, so the user sees it in the usual way. I'm not putting a broader try around the whole cleanup block, because FINISHED and HIDESPLASH should still fire first, and only the project refresh is the risky call here. This change goes into all three routines so they behave the same.

Tests should check three things. In single-run mode, ShowFileExport receives the non-null generated file name after the completion message, for all three routines, including the case where the first and last dates are equal. When VerifySelectProject throws, an ERROR event with the "ExportToExcel:" prefix is fired and ShowFileExport is still called. In multi-run mode, ShowFileExport is never called.